While the crane hook is holding a load, touching any other object (a vehicle by collision, or any trigger) makes that object the new target. The held load gets lost or swapped. After a release, the Grab button also reappears with nothing to grab. A held load should stay the target until it is released, and Grab should only show when there is something to pick up.

At the moment, OnCollisionEnter checks each contact for a "vehicle" tag and retargets. OnTriggerEnter is looser: it resets IsReleas and pickanddrope.Isdroped and assigns target from any trigger at all. Neither handler checks Ispicket. So while the hook is carrying the container, brushing past another vehicle or entering a trigger such as the drop zone replaces target. The carried object then stops following, or the wrong one moves. The simplest fix is to return early from both handlers when Ispicket is true. I prefer that to filtering per tag, because the rule is about holding, not about what is touched. I also note in the summary that the held load stays the target on both paths.

The release path probably clears target. Even so, Ispicket_button can still be set, so the Grab button would draw with no target. I'll add a target!=null condition to the Grab check.

A test should grab the container, then enter a trigger and hit another vehicle-tagged object. It should then move the hook and confirm the container follows. After release, the container should stay put and non-kinematic, and Grab should not be drawn.